This file no longer builds. The shared enumerations now live under the SyveNia namespace. The FineLineAVM view model's chart selection properties have been renamed from ChartingCurrent, ChartingMaterialType and ChartingThickness to ChartCurrent, ChartMaterialType and ChartThickness. Both ConvertAll overloads, for mark records and cut records, still use the old names and the old top-level Enumerations namespace. They should build against the current names and keep their existing behaviour, including -1 for any chart field that is empty, so the rest of the solution can compile.

Each ConvertAll overload fills CURRENT, MATERIAL and THICKNESS from the view model, except that the mark overload takes CURRENT from record.Current. If the matching chart string is empty, it sets the value to -1. Otherwise it converts the string, using ConvertCoosToMaterial for the material and ConvertCoosToThickness with vm.IsImperial for the thickness. Travel speed, arc voltage and process height come from the record. The file also imports a top-level Enumerations namespace and aliases GasComboTypes from it.

The cause is outside this file. FineLineAVM has dropped the "Charting" prefix on its chart properties. Its other members are being renamed the same way, for example mAppErrorGC becomes AppErrorGC and mBank0 becomes Bank0. The enumerations have also moved into SyveNia.Enumerations. So this file refers to a namespace and to members that no longer exist.

The fix only renames and re-points. I read each chart property under its new name and change nothing else in the expressions: the same empty-string test, the same -1 fallback and the same conversion calls. For the namespace, I drop the old using directive and point the GasComboTypes alias at SyveNia.Enumerations.GasComboTypes by its full name. I could add a using for SyveNia.Enumerations instead. But the file already reaches that type through an alias, and the full name keeps it clear which GasComboTypes is meant. Other types from Enumerations used elsewhere in the file probably still resolve, because the code sits inside namespace SyveNia. I still need to build to confirm nothing relied on the removed using.

Nothing about the values should change. The empty chart fields still give -1, and the imperial flag still goes to the thickness conversion. Other callers of the renamed FineLineAVM properties have to be updated as well. A test should call each overload twice: once with all three chart fields empty, expecting -1 for CURRENT, MATERIAL and THICKNESS, and once with filled fields, expecting the same converted values as before. It should also check that the travel speed, arc voltage and height values still come from the record.